The test scene that builds the ranking and equipment-detail popups does not match the real prefabs. The ranking "You" marker starts visible, and the equip detail card has no "Upgradable" marker. The upgrade button also lacks a canvas group. As a result, new shop tests that check what is shown on screen can fail or hit null references. The built objects should match the game's expected starting state.

The builder creates each popup's objects by hand. Right now `rank.youObject` comes from a plain `Obj("You", ...)` call, so it starts active. Game code probably turns it on only for the player's own row, and the new tests check visibility with `GameObject.Find`, which finds only active objects. So every row would look like it belongs to "you". I'll wrap it with `Off(...)` so it starts hidden, as the prefab probably does. For `PopupEquipDetail`, the card's `upgradableObject` is never assigned, so code that shows the upgradable hint probably dereferences null. I'll create an "Upgradable" child under the detail's equip card, start it inactive too, and assign it.

The upgrade button needs a `CanvasGroup`. The popup code probably reads it through `GetComponent` to fade or block the button when an upgrade isn't possible. Putting it on the button's own object, not a parent, keeps that lookup working. A test should check three things. The "You" marker is not found until the ranking marks the player's row. "Upgradable" shows only when the item can be upgraded. Opening the detail popup and toggling the upgrade state raises no errors.